The wardrobe's pro dancer panel cannot be used to buy a pro. Tapping a pro a second time should open an info panel that shows the price, with a free or paid button. Today that info panel is an empty object with none of its parts wired. The purchase confirmation, not-enough-gems and purchase-failed panels that a paid purchase goes through do not exist either, so a player cannot buy Marco with gems. We want the full flow to work against the server so that a test can cover it end to end: upgrade Alonzo, open Marco's info, pay, and see him selected and owned.

Right now the scene builder creates the pros panel and hooks up its FTUE button, pro button and wardrobe purchases. For the info canvas it only adds a bare `ProDancerInfoCanvas` child named "ProInfo" and assigns it to `m_infoCanvas`. None of that canvas's serialized fields get a value, so there is no root, no text, no free or paid button and no cost label. When the populator opens the info for an unowned pro, probably nothing useful happens, or it hits a null reference. The purchase helper it hands off to also has no panels to open.

I'll move the info canvas into its own builder method. It creates a "Root" holding a "UI" child, with "Info" text, a "Free" group with "FreeButton", and a "Paid" group with "PaidButton" and "Cost". It assigns `m_rootObject`, `m_uiObject`, `m_canvasGroup`, `m_proInfoText`, `m_freeObject`, `m_paidObject`, `m_freeButton`, `m_paidButton` and `m_paidCostText`. The test will look the nodes up by path, so these names matter. Root starts inactive, because the canvas should only show once the player taps the pro a second time. The canvas also needs `m_panelDataObject`, which is the object carrying the panel data components that `PurchasePanelsHelper` opens.

The purchase panels could be built inline inside the info canvas method. I'll make them a separate public method instead, because other shops in the game probably need the same three panels: buy confirmation, not enough currency, purchase failed. Each panel gets a `PurchasePanelsHelper`, a "Text" child carrying a `Text` and itself set as `m_localiseTextId`, a confirm button wired to `MakePurchase` and a close button wired to `ClosePanel`, and it starts hidden. The matching `PanelDataBuyConfirmation`, `PanelDataNotEnoughCurrency` or `PanelDataPurchaseFailed` component goes on the holder, with `m_panelObject` pointing at its panel. Putting all three data components on one holder suits a lookup that calls GetComponent per type on a single object, though I still need to check how the helper actually finds them. I'll attach the holder to the pros object rather than under the info canvas. That keeps it alive when Root is inactive and keeps the "ProInfo/Root/UI/..." paths simple.

Other code has to change too. The pro definitions in the character customisation builder need inventory ids that match what the server grants, so they become "PRODANCER_ALONZO", "PRODANCER_MARCO" and "PRODANCER_ALIANA". The server side of a hard-currency purchase and the `ProDancerID` key probably need a look as well.

The test should start the player with 200 gems and populate the list, expecting ALONZO and MARCO. It then upgrades Alonzo and checks that `BonusMoves` for FullDanceTraining goes from 0 to 2. It taps Marco twice and checks that the cost text reads "80", then clicks the paid button. After that it checks that the pro name shows "Marco" and that the server profile has 200 − 30 − 80 gems, `ProDancerID` set to "MARCO", and one PRODANCER_MARCO in the inventory.